Across the conversion classes, many locals carry meaningless names such as class2, list, list2, num, obj2, collection2/3, and a ConvertRecordset instance named recordset. This makes the recordset-to-XML loops and the helper code hard to read and review. Give these locals descriptive names so the code explains itself, with no change in behaviour or public API.

In this file, two loops walk RsCollection from 1 to Count(). Each casts the item to an ADODB.Recordset and creates an ADODB.StreamClass called class2. It saves the recordset into that stream as adPersistXML and reads the text back with ReadText(class2.Size). One loop stores the text directly under RsCollection.GetKey(i). The other loads it into an XmlDocument first. The name class2 says nothing about the object's role, so I rename it to stream in both places. Nothing else changes: the 1-based loop, the Save call, the ReadText argument and the key passed to Add are all kept exactly as they are.

The sibling files have the same problem, and I fix them in the same sweep. Those renames are fieldIndexes, fieldValues, fieldIndex and cellValue in the DataSet-to-recordset builder. Then domCollection and xmlCollection, converter for the ConvertRecordset instances, and keyIndex in the collection's Item and Remove. I only change names, not logic and not comments. This keeps review trivial.

No new test is needed. The existing conversion round-trips, if there are any, should still pass unchanged. That covers XML strings and DOM documents keyed by recordset name, in the same order.